The store modify-right check in the status control still refers to the old all-stores range value. The user rights now live in PdaClientUser, and the code has to compile against them. Users whose modify right covers all stores must still be allowed to modify any store.

The control sets canModifyStore to true only when there is a user. Then one of several things must hold. The user manager may be inactive, or the user may have no modify right at all. Otherwise the right's StoreRange must be the all-stores value, or AllowedStores must contain store.Name. PdaClientUser now defines HdStoreRight.StoreRightRange with the members RestrictedToSelectedStores and AllStores. The reference to ALL_STORES therefore no longer resolves, and I switch it to AllStores. I leave the rest of the condition as it is. That includes the null-user denial and the exact-name match against AllowedStores.

I could call the right's new Covers method instead. But Covers also accepts "store\time period" names, which would widen what this check permits, so I keep the fix to the rename. Other callers probably need the same kind of rename, for example Config to Configuration and Admin to Administrator. A test should pin down that an AllStores modify right covers any store name.